The cartel screen lists one row per member, but each row shows only a rank. There is no way to tell who the members are. The other cartel's view, which shares the same details code, has the same gap. Each member row should show the member's name as well as the rank, so players can see who belongs to the cartel.

PopulateDetails fills the cartel's name, member count, access and icon. It then clears uiStackPanelMembers and, for each MetaCartelMember in ProfileManager's CartelMembers, instantiates prefabCartelPlayerItem and sets only "SystemText: Info" to the localised rank text. MetaCartelMember has nothing but Rank, so there is no name to show. The fix is to give MetaCartelMember a Name as a MetaUTF8String, as the server sends it. I also need to check that whatever decodes the server's member data fills that field in. In the row, "SystemText: Name" gets that value cast to string, next to the existing Info text. The row prefab probably already has a Name text, so I am writing to that child rather than adding the name to the rank string. Keeping them in one string would mix server text with localised text. Chat rows are unlabelled in the same way, and MetaChatMessage needs a Name and Text in the same style.

Test fixtures that build prefabCartelPlayerItem with only "SystemText: Info" need "SystemText: Name" too, otherwise FindInChildren finds nothing. One test should create a cartel and assert that the first member row's Name equals pm.GetName().